The serial connection class misbehaves in three ways. Closing it can throw if the live-check thread was never started. Carrier-detect changes are never reported, so connected and disconnected events don't fire. The data-received handler can crash when the port is closed or nulled while it is still reading. Closing should be tolerant, and connect/disconnect notifications and reading should be reliable.

Right now the close path sets `_liveThreadStop` and calls `_liveCheckThread.Join(5000)` unconditionally. If the thread was never created, or was already cleared, that is a null dereference. A null check before the join is enough, since the field is set to null right after anyway. The pin-changed handler is a second bug. It filters on `SerialPinChange.DsrChanged` but then inspects `_com.CDHolding`. A CD transition arrives as `CDChanged` and is ignored, while DSR flips trigger a CD read that may not have changed. Matching the event type to the line actually read fixes connect/disconnect reporting.

In `_com_DataReceived`, the initial open check and the `while (_com.BytesToRead > 0)` condition run outside `_lock`. The `ReadLine` itself is locked. If close runs concurrently, `_com` can become null or closed between the check and the read. I'll take the lock for the entry check and move the null/open/`BytesToRead` test inside the locked block before each `ReadLine`, breaking out when it fails. The close path probably needs a look to confirm it takes the same lock. Tests should cover: closing with no thread, a CD transition raising the connected/disconnected events, and closing mid-read without an exception.